The history-list test no longer matches how the app and its test harness behave. Dialog answers are now meant to be given per run, and a history row appears to show the plain file name rather than a shortened path. The test should feed each run only its own picture and check the row by that name.

The test queues both pictures in DialogAnswers before the first run, expecting the second run to take the second answer. App.Run now writes the answers file and then clears DialogAnswers, and the field is documented as the answers for the next run, in order. So the second run would get no answer at all, and the first run would wrongly be given both. I'll add first before the signed-in run and add second after it, so each run opens exactly the picture it needs. The ordering check, where file1 comes before file0 as newest first, and the Item_1 check stay as they are.

The old assertion rebuilt the label from the temp path, took 12 characters and appended "...". Other tests now expect labels like "alpha.png" and a fileName with no path. That suggests rows now show the name itself, so I'll check for Text "second.png" directly. This also drops the Windows-style backslash search, which depended on where the temp home was.